The method that builds the thermal pad and pins is hard to follow because its locals have meaningless names such as num1 to num5, val1 and shape1 to shape3. A reader has to trace each one to learn that it is the pin thickness, the pad corner cut, a row's pin count or a pin's Y offset, and the left and right rows are easy to mix up. Please give these locals names that say what they hold. The generated geometry must stay exactly the same: same shapes, names, colours and placements.

The method first works out a thickness: 0.001 by default, or StandoffHeight when that is positive. That value is the prism height for both the thermal pad and the pin foot, and it is the Z offset for the upright and for the pad when there is no standoff. A second value, 0.35, is the corner cut on the five-point pad outline and the lower bound both ThermalLength and ThermalWidth must exceed before the pad is drawn. After that the method builds the foot from LeadLength by LeadWidth, shifts it by LeadPullBack, and extrudes it if the thickness is non-zero. It builds a 0.2 upright and stands it up with a 270-degree turn about Y. Both parts go into one compound, which is placed once per pin in two rows.

None of this logic is wrong. The problem is that many locals are named like num1, num2, val1 or shape3, so the existing comments carry much of the meaning. The worst spot is the row split. num3 is pinCount / 2 and num4 is the remainder, but the first loop, the one without the BodyWidth translation and the Z rotation, runs over num4. So num4 is the left row and num3 the right row, which is the reverse of what the numbering suggests. I will name them leftRowPins and rightRowPins so that the comment "9 pins gives 5 left and 4 right" can be checked at a glance.

The other names follow the same idea. num1 becomes pinThickness. That name is a little narrow because the pad uses it too, but the comment above it already says pin and pad share the standoff thickness. Splitting it into two variables would suggest the values could differ, so I keep one. num2 becomes cornerCut, val1 becomes uprightLength, and the three shapes become footShape, uprightShape and pinShape. num5 is declared separately in each loop body, and in both it is the Y position of one pin, so both become pinOffset. These are sibling scopes, so using the same name in each is legal C# and does not shadow anything.

I considered doing more, such as pulling the pad and pin construction into helpers or replacing the literals 0.35 and 0.2 with named constants. I am not doing that. The point is readability with zero behavioural risk, and a pure rename keeps every expression, every literal and the order of every OCC call unchanged. Named locals already document the literals. endOverhang1 and endOverhang2 are readable enough, and trsf1, trsf2 and trsf3 are local and short-lived, so I leave them alone.

The edge cases stay exactly as they are because no condition changes. With no standoff the thickness is 0.001, so the foot is always extruded; the non-zero check simply keeps its current form. A pinCount of 0 still returns after the pad is built. A pinCount of 1 puts one pin in the left row and none in the right. The pad is still skipped unless both sides are strictly greater than the corner cut. Nothing outside this method should refer to these locals, but I will search the project for the old names in case a comment or log message mentions them.

A test should confirm that the output is identical. For a fixed model definition, with an odd pin count, a non-zero standoff and a pad larger than the corner cut, it should compare the shapes added to the document before and after the change. That means the names "Thermal Shape" and "Pin Shape", the colours, and every transform the pin compound is placed with. A second case with zero standoff should pin down the 0.001 thickness and the pad pushed down by it.